Several handlers and helpers on the settings page have names that don't match what they do. The web expander's expanding handler, the update download button handler, the download progress callback, and the success, cancel and failure continuations all carry names about panels, servers or loading pages. The same goes for the server icon detection button and the call that makes the first remaining subscription active. This makes the code hard to follow and easy to wire up wrongly. Please give them names that describe their actual behaviour, and keep the behaviour exactly as it is.

Right now `BeginLoadPage` is attached to `RefreshExpander.Expanding` and only awaits `InitializeWebViewAsync`. `StartDownload` handles `ExportButton.Click` and runs `settingsHelper.DownloadAsync` with a fresh `LoadCancellation` token. It reports progress through a `Progress<DownloadProgress>` built on `OnServerChanged`. Completion, cancellation and any other exception go to `ShowContentPanel`, `ShowSourcePanel` and `ResetSourcePanel`. `OnSaveMediaServerClick` actually reads a server text box and detects its icon. None of these names says what the method is for. So I want to rename them around the event or outcome: `OnWebExpanderExpanding`, `OnDownloadUpdateClicked`, `OnDownloadProgress`, `ShowDownloadFinished`, `RestoreUpdatePromptAfterCancel`, `RestoreUpdatePromptAfterFailure`, `OnDetectServerIconClicked`. I also want `SaveCredentialsAsync` to become `SwitchSubscriptionAsync`, since after a removal it is what makes the first remaining subscription active.

The cancel and failure continuations have identical bodies: both collapse `PlaybackBorder` and show `GeneralBorder`. I could fold them into one method. I'd rather keep two methods named after their cause, so this stays a pure rename with no change to control flow. Merging them would be a separate decision. The comments that name these methods also need to follow, such as the note that the `Progress<T>` callback runs on the UI thread and the note about the subscription becoming active. Otherwise they would point at names that no longer exist.

Because these are partial-class members, the definitions live in other parts of the page. The connector code that subscribes `Expanding` and `ExportButton.Click` has to change with them. So does every caller of the subscription-switching method. I still need to find where `OnSaveMediaServerClick` is subscribed and update that too. I'm also tidying neighbouring misnamed handlers in the same pass: the copy-status delay continuation, the progress handler, the icon-source dialog helper, and the external player type change path. That way the page reads consistently.

Nothing observable should change, so the compiler is the main check that every reference moved. Beyond that, a test or manual check should confirm a few things. Expanding the web expander still starts WebView initialization. The download button still reports progress on the UI thread. A cancel or a failure each bring the update prompt back. Deleting the active subscription still makes the first remaining one active.